Several of the keyword forms that the Loader registers (SetForm, AndForm, OrForm, UnlessForm, CaseForm, LetStarForm) stand for primitive types, but nothing in them answers the messages the rules send a type. Each defines only its parameters-list store. Set-context-classification, set-parameters-list and trans have no working closure behind them, so translating any of these types gets nowhere. Each should take those messages and, on trans, answer the %-tag node of its own type. The symbol form also needs a trans clause for a second target language. Without both, translation stalls on these forms.

KeywordForm.execbody defines z124437 as nil, then binds m24474, z124479 and z124489 to the closures that MakeClosure gives for ids 0, 1 and 2. The base MakeClosure returns null. Only forms that override it, such as the one built on SymbolFormClosure, get real closures. The six forms SetForm, AndForm, OrForm, UnlessForm, CaseForm and LetStarForm do not override it. The class summary says such a form "defines only the store", so ignore, store and trans are not really there for them. That is the gap.

These six forms have no closure class of their own. They also act alike: id 0 takes one argument and gives nil, id 1 stores its argument into z124437, and id 2 answers the form's %-tag. I can write one closure class for all of them, PrimitiveTypeClosure, shaped like BindingClosure and given the target symbol. Each form overrides MakeClosure and passes its tag from the Types Keywords holder, which I alias as TypeNames to keep it apart from the local Keywords. The tags are %void for SetForm, %char for AndForm, %short for OrForm, %long for UnlessForm, %float for CaseForm and %null-type for LetStarForm. Six near-identical subclasses would only repeat that switch. A type test inside KeywordForm would tie the base class to its subclasses. For trans, the closure looks up the target in its environment and applies it to nil. This assumes each %-tag name is bound there, and I still need to confirm that for all six, because a missing binding would fail at apply time.

The closure only matches a list of exactly one argument: args is not nil and its cdr is nil. A wrong argument count, or a closure id outside 0 to 2, falls to the same fallback as the other closures. If exp is z125079 it gives the empty stream. If exp is a symbol it returns exp. Otherwise it throws UnknownErrorException, with "Out of the language" when exp is null and exp's text otherwise. I need the new using for that exception type.

The symbol form is different. Its trans looks at the language, so SymbolFormClosure has a fourth closure, a second trans clause, one per language. Always calling MakeClosure(3) would be wrong. Other forms would build a closure with an id they don't handle, and for PrimitiveTypeClosure that id lands in the fallback. So I add a virtual ClosureCount that defaults to 3, and the symbol form overrides it to 4. Execbody defines z124489 a second time with closure 3 only when the count is above 3. This relies on a second defineVariable of the same name adding a clause rather than replacing the first. I still have to check that in Environment. If it replaces, the first language's trans would be lost silently.

The class summary needs updating to say a primitive type form without its own closure class uses PrimitiveTypeClosure with its own %-tag. The Keywords holder gets readable names for the symbols the closures rely on, but that change belongs to the other file.

A test should send each of the six forms trans with a language and check it gets its own %-tag node back. It should check that set-parameters-list leaves the argument in z124437 and that set-context-classification gives nil. With two arguments or none, the closure should go to the fallback: a symbol exp comes back unchanged, z125079 gives the empty stream, and null raises "Out of the language". For the symbol form, the test should check that trans answers for both languages and that the other forms still define only three closures.